The comments beside the remark setter's length byte are wrong. They describe a 10-byte header, a base of 26, and an overflow once remarks pass 229 characters. They should state the real sizes and limits so maintainers are not misled about when the length byte can overflow.

When a remark is set, the code copies the ASCII bytes into remark and then stores header.len1 as Convert.ToByte of header.bufferedSize() plus this.bufferedSize(). The comments next to it describe a 10-byte header and a base of 26 plus the remark count, so a 5-char remark would give 31. They also warn that more than 229 characters pushes the sum past 255 and makes Convert.ToByte throw. As I read the header's bufferedSize, it is 4 bytes, not 10. With the 16 grid bytes the base is 20, so 5 chars gives 25. I still want to confirm the 4 against the header type before I rely on it.

The remark also appears to be cut to 232 characters when L is computed. That cut keeps the sum at 252 at most, so the overflow warning probably never applies. This is only a comment correction, and the arithmetic stays as it is. I will rewrite the inline comment and the trailing note to say 4 header bytes, a base of 20, and a ceiling of 252. Before that, I need to check that L really is capped at 232. A test should pin down that a 5-char remark yields len1 of 25. It should also check that a remark of 232 or more characters yields 252 without an OverflowException.